The UI test suite spells out the same sample chemicals over and over. The acetone and diesel records are written literally in several test classes, and the chemical-sheet header line is typed out in full wherever a test writes or checks a sheet or plan file. The chemical-list tests keep their own private copies of the two records, and the other test classes repeat them by hand. If a sample record or the header needs to change, every copy has to be found and edited, and a copy that is missed makes a test break for the wrong reason. I want one shared definition of these samples that every test class uses, with no change to what any test checks.

Right now the chemical-list tests class declares two private shared arrays, `acetone` and `diesel`, each holding six fields: name, CAS number, manufacturer, location, quantity and per-unit. They are fed into `InList` as stored chemicals and into `Fill`, and they are joined with "|" to form the expected `Ui.StoredChemicals()` lines. The class also builds the tab-separated header "Name … Per Unit" inline three times: in the import test, in the plan-import test and in the spreadsheet export test. Other test classes (editor, editor window, plan output, intro) pass the acetone array literally to `Ui.StoreChemicals`. The editor tests go further and spell out both records and the header by hand, once joined with tabs and once as pipe-delimited strings.

The cause is simple. There is nowhere shared to keep test fixtures. The arrays live privately in one class, so the other classes copy them. Beside `Ui` and `Program` in the shared test helpers I'll add a small `Sample` module with `Acetone`, `Diesel` and `SheetHeader`. A module fits the existing style: `Ui` and `Program` are Friend modules, so callers can write `Sample.Acetone` in the same way they write `Ui.Run`. I'll build `SheetHeader` with `String.Join(vbTab, …)` over the six column names, which matches how record lines are built from the arrays.

One option is to promote the private fields in the chemical-list tests to Friend and have the other classes reach into that class. That ties unrelated test classes to one fixture class, and it leaves the header still duplicated. Another option is a base test class, but xUnit classes here don't inherit anything, and adding that just for data is heavier than needed. A module is the lightest shared home.

One risk is that the arrays are mutable, since ReadOnly only fixes the reference. So far no test writes into them, and `Fill` probably only reads them into text boxes. That still needs a quick check, because a shared array that one test modifies would leak into others. Some expectations must stay literal on purpose. In the add-validation test the stored diesel line has 50 x's in place of the location, and in the update test the location becomes "Fuel island". Those are derived values that differ from the sample, so they keep their explicit strings. Only the acetone part of those expectations switches to the shared array.

Everything else is mechanical. I'll replace every `acetone`/`diesel` use in the chemical-list tests, including the ParamArray arguments after `End Sub`. I'll switch `Ui.StoreChemicals` calls in the editor, editor window, plan output and intro tests to `Sample.Acetone`. In the editor tests I'll swap the hand-written records and header for `String.Join` over the samples. The hand-written editor expectations match the sample arrays field for field, so the assertions don't change in meaning.

No new test is needed. The existing suite pins this down: every assertion should compare equal strings before and after, so a full green run shows the refactor kept behaviour. The export test comparing `File.ReadAllLines(sheet)` against `SheetHeader` and the joined records is the one most likely to catch a slip in the header text or the tab separators.